A page built from a page format may not have its list of detected languages set up. Assigning one page to another also drops that list. And when the source page merely compares equal to the target, assignment is skipped entirely. Copies should carry the detected languages across.

The constructor that takes a page format sets the zone count and builds a fresh CIDRSDocPageFormat, but it never creates m_xDetectedLanguages. The parameterless constructor probably routes through it; that needs a look. op_Assign guards with !Equals(argPageToAssign), which is a value comparison, not identity. So a target that compares equal to the source is left untouched, even though Equals may not cover every field, probably including the languages. Even when the copy runs, it copies dimensions, zones and format, but not the detected languages.

I will create the list in the constructor with a small initial capacity of 3. I will switch the guard to a reference check so only true self-assignment is skipped. In op_Assign I will build a new List from the source's list. That gives a separate list, matching how the format is rebuilt rather than shared, while the candidate objects themselves are shared. If any construction path leaves the source list null, the copy would throw, so every path has to initialize it. The test adds one candidate to a page, assigns onto a fresh MakePage(), and asserts the result holds exactly that one candidate, the same instance.